When several requests to the same server and app run at once and each one is rejected for credentials, a credential that another request has just stored gets thrown away, or is not tried, and the user is prompted again. Concurrent requests should reuse a freshly supplied credential before asking the user again.

Today, when a request comes back needing credentials, the loop looks at databaseCredentials. If HasUsedCredential is true for the server and app id, it removes that credential and asks the user again. Otherwise it retries only if HasUnusedCredential is true. The trouble is timing. While this request was out, another caller may already have stored a new credential, and that one may even be marked used by now. This request then takes the credential as stale and removes it, even though it never sent it. Or it skips retrying because the credential is no longer "unused". The user gets prompted again for something they just typed.

So I read GetCredential just before executeRequestFunc runs and keep it as sentCredential. Removal only happens when the stored credential is still that same one. Any other non-null credential triggers a retry. The comparison is reference equality, so I probably need to check that GetCredential hands back the stored instance and does not build a copy. A null-to-null case still falls through to prompting. A test should start two requests together, let the first one's prompt store a credential, and assert the second request retries with that credential instead of removing it or prompting.